The allocator and vector helpers in Module1 use the opaque names `std.et`, `std.jy` and `std.jo` in their signatures and casts. A reader cannot tell that these are the allocator for `ClsProduct`, the allocator for `int`, and a vector of `int`. The helper that returns the product allocator's max count also has the unclear suffix "Et". Please make these signatures state the real element and container types, and give that helper a descriptive name. Behaviour must not change: the same allocation sizes, the same deallocation byte counts and the same max-count value.

Today the helpers in this part of Module1 pass allocators and vectors around as `std.et*`, `std.jy*` and `std.jo*`. The bodies show what each one really is. `FreeArray`, `CopyProductInt` and `AllocateProductArray` pair `std.et*` with `ClsProduct*`. `FreeIntArray` pairs `std.jy*` with `int*` and frees `count * 4ul` bytes. `GetVectorBegin` reads the first `int*` out of a `std.jo*`. So `et` is the `ClsProduct` allocator, `jy` is the `int` allocator and `jo` is the `int` vector. The short names are unclear and hide this.

The fix is to spell those types out: `std.allocator<ClsProduct>`, `std.allocator<int>` and `std.vector<int>`. I will use them everywhere the short names appear: return types, parameter types and the pointer casts in `ToAllocatorPtr`, `AsAllocatorFromContainer`, `ToIntAllocator`, `ToIntAllocatorFromKb`, `ToAllocatorPtrFromEr` and `ToAllocatorFromEu`. I will also rename `GetAllocatorMaxCountEt` to `GetProductAllocatorMaxCount` so the name says which allocator it serves rather than repeating the opaque suffix. I considered a `using` alias per file, or keeping the short names and adding comments. Either would leave the short names as the public shape of these helpers, so I prefer the real generic names in the signatures.

This relies on `std.allocator<T>` and `std.vector<T>` already existing as generic unmanaged structs in the project. Pointers to constructed generic structs are only legal when the whole type is unmanaged, so `ClsProduct` has to be unmanaged too. It is already used as a pointer element, so it probably is. I need to confirm those generic definitions exist and match the layout the old short types had. If `std.et` and the others are still referenced elsewhere, they can stay for now. Whether they can be deleted later still needs a look.

Behaviour stays exactly the same, because only types and one method name change. The casts are still plain pointer reinterpretations. `FreeIntArray` still frees `count * 4ul`. `AllocateProducts` still reads `*count` without writing it back. `AllocateProductArray` still goes through `GetMaxProductCount` and `AllocateRawChecked`. `GetProductAllocatorMaxCount` still returns 4611686018427387903. `DeallocateRange` and `DestroyIntRange` stay empty. `ForwardAllocator`, `IdentityAllocator`, `ReturnAllocatorArg` and `AssignAllocator` still return their first argument unchanged.

Callers need to follow. Every call site that passes a `std.et*`, `std.jy*` or `std.jo*` into these helpers now needs the generic pointer type. Every caller of `GetAllocatorMaxCountEt` needs the new name. Module1 is a partial class, so I have to search the whole project for both the type names and the old method name, not just this file. If a caller somewhere still holds a value typed as the old short struct, it will need an explicit cast or a type change at that point.

Tests should pin down the numbers that must not move. `FreeIntArray` with count 5 should free 20 bytes. `FreeArray` for `ClsProduct` should free 4 bytes per element, per its comment. `CopyProductInt` should copy exactly one `int`. `GetProductAllocatorMaxCount` should return 4611686018427387903. `GetVectorBegin` should return the first pointer stored in the vector. The main check, though, is that the project builds cleanly with the new signatures, which shows every caller was updated consistently.